The synonym file import no longer fits the way the rest of the application now logs. It still reports through older logging calls on its caller form and makes a leftover call to `remove_SynonymsBoxTextUpdate` before it reads the file. Import errors and the end-of-import summary should be recorded through the same logging path as other dialogs, so they appear alongside everything else in the log view.

The import routine reports through `_caller.LogMessage(...)` in two places. One is the catch block, which writes "Failed to parse synonym file. Error: " followed by the exception message. The other is the finally block, which writes one of two summaries. If `linesAdded` is 0 and `linesError` is above 0, it writes the 69803/69870 message with the error count. Otherwise it writes the summary that names the import mode chosen by the radio buttons. Elsewhere, logging is being consolidated onto an `AddLogEntry` member on the forms: frmRegistration, the main form handlers and UserInfo all move to it. The in-memory log view now reads `Log.MemoryEntries`. So this routine should call `_caller.AddLogEntry` with the same arguments, messages and entry types. I don't want to add a separate logger here, because that would bypass the path the log view reads from.

The routine also calls `_caller.remove_SynonymsBoxTextUpdate()` before the try block. The name is unclear to me. It is probably a detach hook that no longer fits the caller's surface, so I'm dropping the call. I still need to check whether anything else expected the synonyms box to stop updating during an import. A test should confirm three cases, each of which should produce exactly one entry in the memory log with unchanged text: a malformed file, a file where every line fails, and a successful import in each mode.